The quest tutorial no longer builds against the current tracking and tutorial helpers. Its analytics calls still use tutorial-action values that don't match the rest of the tutorials. The "click on task list" step reports a value oddly named `TutorialAction`, and both steps report `FinishTutorial` when they end. It also passes an animation option to the tutorial-hand helper that the helper no longer takes, and it imports the narrative screen in a form that no longer resolves. Please bring it in line so it compiles again, and so analytics get the same started/completed events as every other tutorial. That keeps the funnel reports consistent.

Today the quest tutorial has two tracked steps: `QuestTutorial_ClickOnTaskList` and `QuestTutorial_ClickOnMissions`. When each step starts, the code calls `Tracking.TutorialInteraction` with `TutorialAction.TutorialAction`, which is an unclear name for a "start" event. When each step ends, it calls it with `TutorialAction.FinishTutorial`. The neighbouring tutorials use yet other names for the same meaning: `Started`/`Finished` and `Start`/`End`. The enum has now been narrowed to one pair, `TUTORIAL_STARTED` and `TUTORIAL_COMPLETED`, so this file probably no longer compiles. Even where it did, it was sending a different vocabulary from its siblings.

The fix is to map each call site by meaning. Step entry becomes `TUTORIAL_STARTED` and step exit becomes `TUTORIAL_COMPLETED`. The `tutorialProgress` value stays exactly as it is on each call, so each start/complete pair still names the same step. I don't want to add a local alias or keep the old names around. Every tutorial should go through the same enum members, or reports will split again.

`UserInterface.Screens.Narrative` is now a type rather than a namespace, so the plain `using` becomes `using static`. That keeps its nested members reachable without qualification. Whatever this file uses from it should still resolve; if any name now clashes, I'll qualify it.

The missions tab hand is the part that needs care. Today it calls `ShowTutorialHandOnMc(questsHitZone, PlayAnimation: false)`, and the helper no longer accepts that parameter, so I call it with just the movie clip. That may change behaviour. If the helper's default is to animate, the hand could now bob or tween, and that could fight the manual adjustment made straight afterwards (`hand.X += 250`, plus the 70-down move the comment describes). I still need to check what the helper does by default and whether an animation would overwrite those offsets. I'll keep the offsets as they are for now. The lookup of `hitzoneQuests` after the 500 ms delay also stays as it is; it still assumes that child exists and that `StoriesQuests` is on the menu stack.

Other tutorials need the same treatment: the tracking values, the `using static` import, and, where used, the renamed speech-bubble arguments and simplified hand call. Anything still using the old enum names has to be found. A test should drive the quest tutorial through both steps and pin down the order of events. For each progress value it should assert exactly one `TUTORIAL_STARTED` followed by one `TUTORIAL_COMPLETED`. It should also check that the missions hand ends up at the hit zone's position shifted by the intended offset.